When a PRINT statement ends with a trailing ';' or ',' and the next statement is a jump target, the structurer gives the wrong statement boundaries. For example, "10 PRINT "A";" followed by "20 PRINT "B":GOTO 20" does not come back as the same source text and bytes. A jump target has to start a new statement so that round-trips stay exact.

The Structurer keeps a PRINT open in _print after a trailing ';' or ','. The next instructions can still attach to it, so it closes only later through FlushPrint. Process handles expressions first with TryPushExpr and then looks at the opcode. Nothing there checks whether the current address is a place that control reaches by a jump. Because of that, in "10 PRINT "A";\n20 PRINT "B":GOTO 20" the PRINT at line 20 is probably merged into the open PRINT from line 10. GOTO 20 needs line 20 to begin a statement of its own.

My fix is to collect all jump targets once in the constructor, using TargetAddrs where it is present and otherwise TargetAddr, into a HashSet. Then at the top of Process, before TryPushExpr, I flush any open print when ins.Addr is in that set. The check has to come before TryPushExpr. If it came after, an expression instruction sitting at the target would be attached to the old PRINT. A test should pin down the exact text and bytes for that two-line case.